The NIS statistics report leaves out the wrong reservations. The switches ST1(46), ST1(47) and ST1(272) should each govern one kind of stay: year contracts, seasonal stays and visitor stays. Today they filter on reservation type values that do not stand for those kinds, so a month's NIS file or printout can count stays that should be excluded.

The output path also needs fixing. The CSV's location, which the confirmation message shows, should be a clean, well-formed path whether or not the configured folder ends in a separator.

frmNIS builds its SQL twice: once for the grouped electronic export and once for the printed form. Both places append "fldtype <> …" clauses when ST1(46), ST1(47) or ST1(272) is off. The values compared against come from clReservation.W_Reservationtype, namely TYPE_RESERVATION, TYPE_RESERVATION_GROUP and TYPE_APARTHOTEL. Those names describe a different classification from the one these switches stand for in this application. The switches mean year contracts, seasonal placements and visitors, which are clGlobal.ReservationType.Type_Year, Type_SeaSon and Visitor. The numeric values very likely differ too, so with ST1(46) off a year contract can still be counted while some other type is dropped. The comment above the first block already says each switch covers one reservation type, so the intent is clear and the constants are simply the wrong ones.

The fix is to compare against the clGlobal.ReservationType members in every place that builds these clauses. That means both SQL blocks, which must stay consistent so the printed form and the CSV agree. I could introduce a helper that emits the three clauses, but the two blocks differ slightly (one uses & and the other +, and one carries the dated aparthotel comment). Swapping the enum members in place keeps the change small and easy to review. I'm keeping the logic the same: the "Not ST1(n)" conditions and the ORDER BY fldenddate stay as they are, and only the type values change. I should still search the project for other uses of W_Reservationtype in statistics code, since the same mix-up probably appears elsewhere.

The second problem is path building. Right now the code takes MyDocuments and appends "\" plus ST3(116), or it takes cm.GetDownloadDir. It then appends "\NIS_<year>_<month>[_group].csv". If GetDownloadDir already ends with a backslash, the path gets a doubled separator. If ST3(116) is empty, the folder part ends in a stray backslash. The message box that reports the file shows that raw string. I'm switching to IO.Path.Combine for both the folder step and the file-name step, in the grouped branch and the ungrouped branch alike. Combine handles an existing trailing separator.

Path.Combine has one edge worth noting. If ST3(116) is itself a rooted path, Combine returns it alone and does not nest it under MyDocuments. That probably matches what a user who types a full path expects, but it is a behaviour change from plain concatenation. The file name is unchanged: the month is still not zero-padded and the group is still taken from rsg.Fields("fldgroup"). The existence check, delete and create steps all work on the same combined string, so they stay consistent with what gets written.

Nothing about the output format changes. The CSV line layout and the preview layout are untouched. Only which rows qualify, and the path string, differ.

A test should run the NIS form for May 2012 in electronic mode, with a fixture that has a short day stay and a year contract, and with ST1(46) off. It should assert three things. First, exactly one message appears, and it names the path Path.Combine(MyDocuments, ST3(116), "NIS_2012_5.csv"). Second, the file contains only the day stay's line. Third, the year contract is not in the file. A second test with electronic mode off should check that the preview is produced with no message and that its text carries the month heading and the country code. It does not by itself confirm that the printed path uses the same filtering.